When the process is started with its program name written differently than expected, argument parsing throws "Program name ... not found in command line". This happens with different letter casing, or with the name given without its extension. Parsing should find the name in these cases and still return the arguments that follow it. That way auto-update launches do not crash over how the executable was invoked.

Today the parser locates ProgramName in CommandLine with a plain IndexOf, which is culture-sensitive and case-sensitive. It throws if the name is absent. It then skips past ProgramName.Length characters, plus any spaces and quotes. Windows does not care about case, and a process can be started without the extension. In those cases the exact string never appears and a valid command line is rejected.

I make the search ordinal and case-insensitive. If that still misses, I retry with the name stripped of its directory and its extension. The offset has to advance by the length of whichever string actually matched, so I track that string separately; otherwise the extensionless match would skip too far into the arguments. Trying the full name first keeps the current behaviour when it is present. The existing exception stays for when neither form appears.

Tests should cover:
- a lowercase path,
- an invocation without the extension, with quoted and unquoted arguments,
- the exception when the name is missing entirely.